The GST processor (006) opens calculation drill-downs for the De Minimis test and the residual input tax recovery rate, plus a generic calculation view. It has no localisable titles for them. These windows need proper captions that go through the same resource strings as the rest of the processor.

This enum of resource keys in the GSTProcessor namespace currently ends with error messages such as ErrorMessage_MaintainPartialExemptionSalesAccNo. Each member carries a DefaultString attribute. There is nothing the processor can use for the titles of the calculation drill-downs it opens. The processor's code probably refers to these titles by member name, so each title needs its own member. I'm adding CalculationDrillDownColumn_IsDeMinimis ("De Minimis Calculation"), CalculationDrillDownColumn_IRRate ("Residual Input Tax Recovery Rate Calculation") and a plain Calculation ("Calculation"). A short comment will note what they are for. I'm not reusing an existing error string or hard-coding text in the caller, because the neighbouring enums follow this same pattern of a member per name. Those neighbours are also gaining members for row types and statuses.

The members go after the last existing entry. That keeps the existing values in place in case anything depends on their order. Other files change in step, including the type and status enums and the document-state aliases.

A test should check that each new member resolves to its DefaultString text. It should also check that the processor's drill-downs compile against these exact names.